On drawings with more than one sheet, the shared view walk should keep to the active sheet. When it can't tell which sheet that is and has to guess, it should say so rather than stay silent. The names around that walk, and around empty title-block cell reconstruction, should say what the values mean. The annotation writer's title-block lookup and note placement must keep working against those clearer signatures, with the same behaviour.

The annotation writer calls DrawingViewWalk.SheetView twice, once to find the title-block table and once to collect the extents of existing notes. Both calls pass warnings: null. The walk's reporting parameter is becoming a diagnostics channel, so it can say when it fell back to the first sheet. Other callers, such as ViewNamesWhere, move from graph: null to diagnostics: null. These calls use named arguments, so they have to follow the new name. I keep passing null here because this code has never gathered those messages, and I don't want it to start now. The title-block search and note collection otherwise stay as they are.

The call to SheetFormatCells.ReconstructEmptyCells has the same problem. It names 0.008 and 0.004 as edge and rectangle tolerances and 3 as segments per cell. The clearer names, minCellW, minCellH and minEdges, describe what those values actually are. I keep the three values exactly and match each one to its parameter by name, so the width and height limits can't swap. A test should confirm two things: the reconstructed empty cells that pass the minLeft and band filters are unchanged, and the title-block table is still found on the sheet view. The rest of the project probably has more call sites that need the same renames.